The machine-learning detection path needs to pad slow runs to a random minimum duration and warn when the wait grows too long. The wait-settings model cannot hold those settings. Operators need an on/off switch, a trigger threshold, a random duration range and a warning threshold, all in milliseconds. When unconfigured, detection must not wait.

Today this model in Calnoren.Common.Model carries only InputObj, ResultObj and IsTimeout. The detection code in MachineLearningBase already reads IsEnabled and DefectTime from timeoutConfirm, and IsEnabled and TimeoutWaring from set.WaitTime. It also describes the wait as a random target drawn from a range minus the elapsed time. None of these settings exist on the model, so I add them as plain auto-properties. I keep the caller's spelling TimeoutWaring rather than renaming it, so the references line up. I probably also need to check that this class is the type behind those references.

IsEnabled defaults to false, so a fresh or deserialized config that lacks the field never sleeps. DefectTime, DefectTimeMin, DefectTimeMax and TimeoutWaring are ints in milliseconds and default to zero. That makes validation an open question. I need to check how the caller draws its random value when DefectTimeMin exceeds DefectTimeMax, or when both are zero.

A test should cover three things:
- A default instance produces no wait.
- With IsEnabled set, a wait happens only once execution time exceeds DefectTime.
- The warning fires when the computed wait exceeds TimeoutWaring.